The stored-cost recalculation code has spelling mistakes in its identifiers. The local variable holding the pallet line data is spelled "paletLineTable", and the private helper that clears out stale stored costs is named "DeleteObseleteStoredCosts". These typos make the code harder to search and read, and they sit badly next to the correctly spelled "RecalculatePalletLineStoredCosts". I want the names spelled correctly, with behaviour exactly as it is now. This belongs with the wider naming tidy-up under way in the costs area.

Two methods in this class load pallet line data into a local called paletLineTable. One takes filterArgs and costArgs. The other takes fargs and returns success early when the table has no rows. Both pass the table to DeleteStoredCosts and then to RecalculatePalletLineStoredCosts. The method that deletes stored costs ends by returning the result of the private DeleteObseleteStoredCosts. None of this is wrong in behaviour. The misspellings just make the code awkward to read and grep, and they clash with the correctly spelled "Pallet" already used in RecalculatePalletLineStoredCosts. The same sweep is already replacing vague or odd names elsewhere in the costs code, such as paoc, cars, eProductId and doZeroQty.

The fix is a straight rename. paletLineTable becomes palletLineTable in both methods, and DeleteObseleteStoredCosts becomes DeleteObsoleteStoredCosts, along with its one call site. The locals are scoped to their own methods, so nothing outside can depend on them. DeleteObseleteStoredCosts is private, so the only caller should be inside this class. I'll still search the solution for the old spelling to make sure nothing else refers to it. I'm not changing what gets passed where or the order of calls: fetch, delete, fetch costs, recalculate, then ThrowIfError.

No new test is needed for a pure rename. Success here means the project builds and the existing stored-cost recalculation tests pass unchanged. If no tests exist, I'd check that a recalculation over a filter with no pallet lines still returns Success early. I'd also check that a normal run still deletes obsolete stored costs before recalculating.